The enum members on FileHelper and on the message language class are being renamed to a consistent, readable convention, and the old all-caps names are going away. The STB client V4-to-V5 settings deployer still uses the old folder name for the family app-data location. It needs to move to the new member so the project builds and settings still land where expected.

The deployer resolves its target path in two places with FileHelper.Instance.GetStbFamilyAppDataFilePath, passing StbFamilyAppDataFolders.STB_V5_CLIENT and true. The first is the copy routine that builds targetFilePath from the source file name. The second is the loop over _settingsFilePaths that reports true as soon as one target file exists. Other deployers are already moving off the uppercase members, such as CAMERAS_CFG to CameraConfig and INFORMATION to Info. The folder enum member this deployer depends on is probably renamed too, and its replacement is NoSubfolders. I will switch both calls rather than add an alias on the enum, because keeping the old name would defeat the cleanup.

Both call sites must use the same member. If the copy and the existence check ever resolved different folders, the check would report the settings missing right after a successful copy. NoSubfolders suggests the path sits directly under the family app-data folder. I still need to look at FileHelper to confirm whether this differs from where STB_V5_CLIENT pointed. The comments here still mention the V5 folder, so they need a look. A test should pin that after copying a settings file, the existence check returns true for the same file name.